The blackboard save-and-restore check sits apart from the story flow tests, and the story flow test's own check is weak. Its contact and share assertions expect Mia and 0.5, which the chapter may simply set again after a restart. It never covers the global blackboard. I want one story flow test to prove that chapter and global variables come back after a save. The test summaries should also stop citing job numbers.

Today the story flow test unlocks the phone and sets only Chapter(1)'s "bytecoins" to 42. It then opens contacts, sleeps, and later asserts 42 for bytecoins, Mia for "contact" and 0.5f for "share". Mia and 0.5f are probably values the chapter assigns on its own, so those two checks cannot tell a restored blackboard from a re-run chapter. The tasks test class holds a separate BlackboardsSurviveASaveAndRestart test. It sets Viktor, 42, 0.25f and the global "ending" = "closed", pauses, reboots, and checks each value. That overlaps the story flow test. Since the tasks class is about the tasks' failing branches, I am moving the coverage into the story flow test and deleting the separate one.

In the story flow test, before the save, I set contact to the Viktor actor, share to 0.25f and Flow.globalVariables "ending" to "closed". I then assert the same values afterwards. Contact uses Assert.Same against Host.Find("GameFlow/Actors/Viktor"), so it checks that the object reference resolves again, not just a name. Share checks a float, and "ending" checks the global blackboard next to the chapter one. Each value has to differ from what the chapter would write itself, or the test proves nothing. I also rewrite the class summaries, here and in the tasks, ads and cloud tests, to drop the job numbers.